Plugins that read the "consoleMessages" global variable always get an empty string, even after lines have been printed, and asking for it also replaces the console's output stream, so output written afterwards no longer reaches any capture that was set up before. Separately, when a plugin throws while loading, the failure is silently swallowed and the user never learns why it is missing. Plugins should be able to read what has actually been written to the console, and a plugin that fails to load should produce a console message naming the file and the cause.

Today the "consoleMessages" branch of the global-variable lookup creates a fresh StringWriter, sets it as Console.Out, reads it straight away and then points Console.Out at a new stdout stream. The read always happens before anything can be written, so the result is empty. The swap also throws away whatever writer was installed before, which in the plugin test is the StringWriter the assertions depend on. In the loader, the catch around runDll is bare, so a plugin whose Main throws just disappears from the count with no trace.

The fix I want is to record console output as it is written: a TextWriter that forwards every write to the real console and also appends it to one shared static buffer, installed once when the program starts. The lookup then just returns the buffer's contents and never touches Console.Out. For load failures I print the file plus the exception's message. Because Main is probably invoked through reflection, the exception probably arrives wrapped, so I take GetBaseException to reach the plugin's own message.

The test does not run Program.Main, so it has to wrap its StringWriter in the same recorder itself. Otherwise the shared buffer stays empty, and the output the assertions read would only go to the StringWriter. I add an "echo" command to the safe plugin that reads consoleMessages and reports whether it contains "fov 90". The "/probe" command has already printed that text, so "/echo" should print "echo True". That proves the variable sees earlier output and that reading it leaves the test's capture in place, since the assertion itself reads from that capture. I also add a third plugin whose Main throws "broken on load". The test checks for "Thrower.dll failed to load: broken on load" and checks that "1 Plugin(s) loaded" still holds, so the broken plugin is neither counted nor allowed to abort loading the others.